The Outlook calendar wizard's test import passes the day start shift through an explicit TimeSpan cast that adds nothing and makes the call harder to read. The plugin code should read cleanly, with the test import behaving exactly as it does now.

When the wizard runs its test import, it calls OutlookCalendarImporter.GetEvents for today's window, from Clock.Now().Date to the next day's date. The last argument is DayStartShiftAppSettingsExtensions.GetDayStartShift applied to the global settings snapshot, and it is wrapped in a (TimeSpan) cast. That cast suggests a conversion or a nullable value is involved. I believe GetDayStartShift already returns a plain TimeSpan, so the cast is probably redundant, but I still need to confirm its signature. If it returns TimeSpan?, dropping the cast would either fail to compile or pick a different overload, so I will check both the return type and the GetEvents parameter.

I am dropping the cast rather than adding a local variable because the call is already readable without it. This fits the wider tidy-up in the plugin, where unclear names such as cp, enumerator and source are being renamed, and the object cast on the calendar-folder comparison is being removed. Whether that comparison still behaves the same depends on whether the folder type overloads ==, and I need to check that separately. A test should pin down that the test import still receives the configured day start shift unchanged.